Callers across the game logic pass a confusing spread of MoveableProcessType values to Moveable calls: Irrelevant, ProcessFive, Immediately, Always, Complex, Instant, Smooth, Ellers, Instantly, Animated, TimeProportional. Many of these look like synonyms for either "snap now" or "animate over time". We want each call site to state one of those two intents clearly, so the code is readable and behaves predictably.

In this piece, the constructor sets Visible with MoveableProcessType.Irrelevant based on whether the projected right coordinate differs from MinIndex. MoveTo and MoveImpTo call Position.MoveWithConstTime with ProcessFive. Other call sites use Immediately, Instant, Instantly and TimeProportional for snaps, and Smooth, Animated, Always, Complex and Ellers for animated moves. Nothing in the names tells a reader which values are actually equivalent. The enum probably needs reducing to two values, Skip and Process, and every caller has to be mapped onto one of them.

The visibility set at construction is an initial state, so it should snap, and Skip fits. The moves in MoveTo and MoveImpTo are timed moves over 3f with Helper.Square and Helper.Trivial, so they become Process. I also want Process to be the default skipProcess for the Vector3 MoveWithConstTime, because most callers animate anyway. Any caller I map wrongly would either pop or animate when it should not, so each site needs checking by intent. Tests should pin down that Skip reaches the target and ends at once, and that a const-time move does not end before its duration and lands exactly on the target after.